In the system settings window, a player can switch the notice (announcement) option and the mental-effect (JingShen) option off, and that persists across a restart. But after restarting, opening the window again and ticking those boxes back on does not reliably write them back to the settings file as enabled. Re-enabling a setting should persist exactly like disabling it does.

The existing test opens the settings window, turns the notice, camera-effect and JingShen options off, restarts, and checks that the loaded state has them all off. It never checks the opposite direction. I suspect the window sets up its checkbox state or change handlers during its first frame after opening, and something about reopening it with saved "off" values leaves the handlers not writing "1" when a box is ticked. That could be because the initial sync from the ini is mistaken for a user change, or because the handlers are only hooked up once. I need to check how the window wires its checkboxes before choosing a fix. The fix should be in the window's own setup, not in the test.

The test should reopen the window through FightUIInterface.uiInterface after the restart and let one frame pass so the window can initialise. Then it ticks the notice box and the "jingShenBox" checkbox and asserts that Notice/gonggao and Setting/JingShenEffect both read "1". The first open in the test also needs that one frame. The test needs some way to reach the notice checkbox, which the window may have to expose.